The shared library that this view model depends on has been renamed from BELMETRA_Common to ETRIMP_Common. With it, the message-box types changed from the BELMETRA_ prefix to the ETRIMP_ prefix. The risk-control payment view model still imports and calls the old names, so it no longer builds against the current shared assemblies.

The view model should compile and behave exactly as it does now:
- the same export table name choice for the G_KS declare-system type,
- the same prompts and confirmations around converting payments to invoices and rolling that back,
- the same failure messages.

Right now this view model pulls in BELMETRA_Common through a using directive. It refers to the old names in two ways. First, it uses BELMETRA_Common.GlobalSystemParam.CurrentSBVersionType fully qualified when it picks the export name: "购销合同支付" for DeclareSystemType.G_KS, and "支付" otherwise. Second, it calls BELMETRA_MessageBoxWPF.Show, together with BELMETRA_MessageBoxCaption, BELMETRA_MessageBoxIcon and BELMETRA_MessageBoxButtons, in the 转发票 (ZZFP) command and in the rollback command that sets zzfp back to '0'. Since the common library now exposes these under ETRIMP_ names, every one of these references fails to resolve.

The cause is purely a rename in the dependency, so the fix is a mechanical rename here as well. I considered a namespace alias, something like using BELMETRA_Common = ETRIMP_Common. It would cut down the edits, but it would not cover the BELMETRA_MessageBox* type names, which are type renames and not just a namespace change. It would also leave this file out of step with the other view models, which spell out the ETRIMP_ names directly. So I'll switch the using directive to ETRIMP_Common, change the fully qualified GlobalSystemParam reference, and rename each message-box type in place. Arguments, message strings, captions (RoadCondition), icons (Information, Question) and buttons (OK, OKCancel) all stay exactly as they are.

One thing I want to check before relying on the rename: that the enum member names and the Show overload keep the same shape under the new prefix. Other callers already use ETRIMP_MessageBoxCaption.Prompt, ETRIMP_MessageBoxIcon.Question and ETRIMP_MessageBoxButtons.OKCancel, with Show returning bool?. So the result == true comparisons after the confirmation dialogs should keep their meaning. I still need to confirm that the RoadCondition caption exists in the renamed enum.

The edge cases to keep intact are the ones the code already handles. A null SelectedDC and an empty SelectedDC each show the same "转发票要选择款项，请重新选择！" prompt and return. Only when the confirmation comes back true does the worker-thread update start. On failure, the delegate resets WaitImg to false before it shows "转发票款项失败！" or "回退发票款项失败！". The rename must not reorder any of this.

Other files across the solution need the same treatment, and many already have it. The CommonEnum reference in this file (CommonEnum.DeclareSystemType.G_KS) is left unqualified, so it should resolve through the new using, but I'll check that it does. The project references themselves probably need to point at the ETRIMP assemblies too.

A build is the main check. Past that, a test should confirm three things. The export table name is "购销合同支付" when CurrentSBVersionType is G_KS and "支付" otherwise. Invoking the convert or rollback command with no selection produces the information prompt and makes no update. A cancelled confirmation leaves the data untouched.